Several data-access methods in the DataLayer repositories store a query result in a local variable (such as result or dto) only to return it on the next line. This adds noise across many methods. Each should return the query result directly, with behaviour left exactly as it is.

Today methods such as the chat conversation aggregate query and GetChatConversationsByEmployeePaginated call GenericRepository.QueryMultipleObjects or QueryCustom. They materialise the rows with ToList and assign the list to a local variable. The next statement returns that variable. The local adds nothing: it is not inspected, changed or logged in between. The same pattern probably repeats in the other repository classes, including the employee, alert, approval, work-resume and task-management queries, some of which end in FirstOrDefault instead of ToList.

I will return the call expression directly. I will not touch the SQL text, the Type arrays, the mapping lambdas or the split-on strings. ToList and FirstOrDefault stay at the end of each expression, so results are still materialised before the method returns and are not turned into lazy enumerables. Existing comments above the calls stay where they are. No test should change. The existing repository tests, where there are any, should still pass and confirm identical results.